When a player claims a daily-login milestone, the reward flow isn't finished. The month's card moves on to the next milestone, but the gift box animation and the coins reaching the popup's counter aren't reliably played and verified. Claiming a milestone should open the gift box, bring the milestone's coins to the popup's counter, close the box and the popup, and return to the home screen. The counter should then show the player's total coins.

Today the test claims the days up to the month's first milestone (day 3). It then only waits, up to 1200 frames, for the month's card to show "8", and does not look at anything in between. So the test passes whether or not the gift box runs, the coins land, or the popup closes. The flow I want goes like this: the claim opens DLRGiftBoxAnimPopup, the box clip's animation events move the milestone's coins into the popup's CoinsCounter, the box closes, and the daily login popup closes after it. That needs work outside this test, in the gift box popup and probably in how the animation events reach the counter. Those parts still need a look.

In the test, I split the single wait into steps. First I wait, within 600 frames, for the gift box to be the topmost base screen. Then I take the counter's text component from the popup, including inactive children. Next I wait, within 600 frames, for HomeScreenV2 to be on top. At that point the counter text must equal Economy.Instance.TotalCoins, and the card must already show "8". Reopening the popup should still show "8". Checking TotalCoins rather than a hard-coded amount keeps the test independent of the milestone's reward value.